The local-variable name `w` in `RemoveUser` and `InsertIfNotExist` says nothing about what it holds, so both methods are harder to read than they should be. Give each variable a name that states its role, and keep the behaviour exactly as it is.

In `RemoveUser`, `w` takes the first `UserList` row or null. If it is not null, the method fetches the row again with `ElementAt(0)` and deletes by its `Id`. Otherwise it returns 0. In `InsertIfNotExist`, `w` is the row whose `Id` matches the incoming user. The insert happens only when that lookup comes back null. In both methods the single letter hides the meaning, so I am renaming to `first` and `existing`, which say what each query returns.

The redundant `ElementAt(0)` re-query is tempting to drop, but it would change the queries that run against the connection. I am keeping this strictly to renaming. Each variable is local to its method, so nothing else needs updating. Existing tests should pass unchanged: deleting returns 0 on an empty table, and inserting a duplicate `Id` does not add a row.